The daily guide panel no longer matches the shared UI and list APIs that other modules now use. Those modules override a single show entry point, and their scroll lists and object pools follow one naming scheme. This panel still uses its own older method names for showing, for resetting the scroll, for allocating and inserting rows, for counting and fetching items, and for the quest-finished check. The panel should build and behave the same as before: show filtered unfinished quests, reset on hide, and find items by quest id.

Right now UIPnlDailyGuid overrides Init as its entry point and calls base.Init. When it is cleared it sets scrollList.scrollValue to 0. When it fills the list it skips quests where QuestConfig.IsFinished(quest) is true, gets each row from itemPool.AddChild, and appends the row with scrollList.AddItem. FindItem walks scrollList.itemCount using GetItemByIndex. Other modules such as UIPnlAvatar, UIDlgMineFriend and UIPnlSelectEquipmentList are moving to OnShow, ScrollPosition, AllocateItem, InsertItem, Count and GetItem. This panel needs to follow that scheme so it keeps compiling and behaves the same way as its neighbours.

The change itself is a mechanical rename. Init becomes OnShow with the same parameters, and the early return when the base call fails stays. scrollValue becomes ScrollPosition, AddChild becomes AllocateItem, still passing scrollList.table.gameObject as the parent, and AddItem becomes InsertItem. itemCount and GetItemByIndex become Count and GetItem. The finished check now takes quest.Phase instead of the whole quest, because IsFinished probably takes a phase now. I still need to confirm its signature and that Phase is the right value to pass.

I'm keeping the rest of the panel as it is: stopping the FillList coroutine, setting lockUpdate, and wiring up the operator button. A rename shouldn't change behaviour. One thing to check is whether the base class still calls the old Init hook. If it does, the new OnShow override would never run, so I'll verify that UIModule now dispatches through OnShow. A test should show the panel with a mix of finished and unfinished quests, then check three things: only the unfinished ones appear, the scroll position goes back to zero on hide, and FindItem returns the container that matches a quest id.